Every nAdminAPI test class carries its own copy of the same `connect` and `waitFor` helpers. The copies have already drifted: some build the address from 127.0.0.1 and the port, others use the server's reported address. We want one shared definition so every test connects and waits the same way.

In this file, ConnectTests has a private `connect` that builds a node from "nsp://127.0.0.1:" plus `server.getPort()`. It also has a private `waitFor` that polls every 50 ms and fails once 20000 ms have passed. ChannelTests and RealmClusterTests already connect through `server.getAddress()` instead. RealmClusterTests even has a second `waitFor` overload that adds a detail callback. I'll move both helpers into one internal static class in the test namespace and bring them in with `using static`. That keeps every call site unchanged, whereas a base class would force every test class to inherit from it.

The shared `connect` will use `getAddress()`. That means this file no longer hard-codes the loopback host. Its tests should still connect exactly as before, and that is worth checking.

The `using` directives for Stopwatch and Thread may become unused here, so I should probably tidy them. The detail overload of `waitFor` in RealmClusterTests goes, so its callers need updating. Once the shared helpers exist, the existing tests passing unchanged is the real check.